When a socket response handler sends a new request under the same event key, tracking the new request fails because the old entry for that key is still registered. This breaks chained request and response flows. Follow-up requests made from inside a handler should register cleanly.

Today the handler that `AxisSocket` registers through `socket.On` checks `socketObserver.isInSession`, then invokes `cb` or logs a warning, and only after that calls `DeleteMap(key, ErrorType.None)`. If `cb` issues another request with the same key, the observer's add path runs while the old key is still in `elapseMap`. There `elapseMap.Add(key, 0)` throws on the duplicate key, probably an ArgumentException from the dictionary.

I will move the `DeleteMap` call ahead of the callback so the entry is gone before user code runs. `DeleteMap` might change session state, for example by disconnecting when nothing is pending, which still needs a look. So I read `isInSession` into a local first, and the invoke-or-warn decision stays as it was. As a second guard, I will change the add to an indexer assignment, so a key that is somehow still present resets its elapsed time to 0 instead of throwing. A test should have a callback re-request the same key, then check that no exception occurs and that the new entry is tracked with elapsed time 0.